Under Mono, the framework's idle handler runs for every thread's message loop, the splash screen's included, not just the main UI loop. It should react only to idles of the thread that set it up, so that command validity passes and idle subscribers stay on that thread.

The constructor subscribes ApplicationIdled to the static Application.Idle. On each call, ApplicationIdled raises m_idle to its subscribers through CyBasic.RaiseEvent. After that comes the rate-limited command validity pass, which touches the form and the timer. Windows Forms raises Idle only for the loop of the thread that subscribed. Mono raises it for every running loop, so while the splash screen pumps its own loop on another thread, this handler fires there too. It then reaches m_idle subscribers and UI state from the wrong thread.

I'll capture the current thread right where the subscription happens and return early in ApplicationIdled when the calling thread differs. Comparing against the form's creating thread would also work, but the subscribing thread is exactly what Windows Forms keys on, so the two platforms then match. Unsubscribing at exit and in Dispose stays as it is. A test should check that the validity pass and the idle subscribers run on the UI thread while a second loop is pumping.